This is a tidy-up of RunicAdapter and the code near it. A few spots stash a value in a throwaway local or a named lambda that is used exactly once. One is the reflected backpack-open field in the constructor. Another is the shadow-projection delegate used when the inventory checkpoint is built. These extra names make the code harder to scan. Inline them so that behaviour, error messages and checkpoint logic all stay exactly the same.

In the constructor, RunicAdapter looks up the BackpackIsOpen field on AdventureBackpacks.Patches.InventoryGuiPatches by reflection. It puts the result in a local called field and then assigns backpackOpen from it, throwing a MissingFieldException with "Backpack UI state unavailable." when the field is null. That local does nothing. I can write the GetField call directly with the ?? throw and keep the same binding flags, the same GetType(..., true) that throws when the type is missing, and the same exception text. Further down, the shad delegate wraps Call(shadow, s) and is used only once, in the Select that builds shadows. I'll put the lambda inline there. The snap delegate stays as it is because inventories.Select uses it.

Nothing changes at runtime. Evaluation order is the same, the exceptions are the same, and shadows is still an Inventory[] built from the snapshots in before. The same kind of change goes into the backpack source code, where IMutableMaterialSource source is declared and assigned in one statement. No new test is needed. Existing tests should still show the missing-field exception when BackpackIsOpen is absent, and checkpoint0 should serialize the same shadows as before.